Today the licence agreement is only ever shown view-only, from the about box and the registration form's link. Nobody has to agree to it before using the editor. At launch the app should require acceptance of the current licence, and decline should keep the person out. Acceptance should be remembered, so the question is asked again only when the licence text changes.

EulaDialog can already ask for a decision. Without viewOnly it shows Accept and Decline, and Accept closes with DialogResult true while Decline or the title bar gives false. But no caller uses that mode, and nothing records which licence text a person agreed to. The startup flow in App.OnStartup needs a number to compare against the saved setting. The registration form probably records that number too. So I'm giving EulaDialog a public CurrentVersion constant next to the text it describes, set to 2. This mirrors how the startup code will treat PrivacyPolicyDialog.CurrentVersion.

The header comment has to change as well. It now says both callers open the dialog view-only, which stops being true once the launch-time consent uses the decision mode.

A test should pin down three cases. The licence question is asked when the saved EulaAcceptedVersion is below CurrentVersion. It is skipped once the saved version equals CurrentVersion. Declining shuts the app down without opening the main window.